A text entry row in a dialog settings screen shows nothing editable. EntryElement cannot be given a placeholder or marked as a password, and its cell has no text field. Settings such as server credentials need a real, editable, optionally masked input whose text is kept.

Right now EntryElement has only its static key and a Dispose that detaches the text field's handlers. Value keeps whatever was read the last time editing ended. The base Element is gaining a virtual GetCell that builds a Value1 cell with the caption. Entry rows therefore render as a bare label with no way to type. I'll add a constructor taking caption, placeholder, value and an isPassword flag. The placeholder, isPassword and entry fields it relies on still need a check that they exist. I'll also override GetCell the same way the boolean and float elements are doing. That means taking the base cell and calling Dispose(true) to unhook any earlier field. Then I build a fresh UITextField with Text, Placeholder and SecureTextEntry set, hook Ended to HandleValueChanged, and add it to the content view.

I create a new field on each call rather than reuse one. A view can live in only one superview, and Dispose already guarantees that only the latest field writes back to Value. There are edge cases to watch. A null Value should still work. Text typed but not yet ended won't reach Value before Fetch. The field has no frame set, which probably needs a look for layout. A test should check that the cell holds a text field carrying Value, the placeholder and the secure flag. It should also check that ending an edit updates Value, and that after a second GetCell only the newest field changes Value.